The pattern-detection code wraps many expressions in `(double)` casts even where the values are already doubles: averages of PIP prices and close prices, the star-rating computation, and the distance check against a drawn line. These casts make the arithmetic look as if an integer-to-floating conversion were happening when it is not, and readers have to stop and check. The goal is to remove the redundant conversions so the code reads plainly, while every computed average, star count and hit test stays exactly as it is now.

Right now `averagePrice` and `averageClose` are computed by casting `priceSum` and `closeSum` to double before dividing by an int count. `o.stars` rounds `(double)(ratio * 4.0)`, and the line hit test takes `Math.Abs((double)(lineY - (maxY - p.y)))`. `closeSum`, `ratio` and `lineY` are declared double in the code itself, so those casts do nothing. Because the numerator is already double, the division by `pips_0.Count` or `location - lookbackStart` is already floating-point. The risk is a hidden integral operand. `priceSum` accumulates `price` values and is probably a double, but I need to confirm its declaration before dropping that cast. If it were integral, removing the cast would silently turn the average into integer division. That risk does not apply to `maxY` and `p.y` in the line test, because the cast there wraps a subtraction from the double `lineY`.

I am removing only the casts and leaving the expressions alone. Rewriting the averages with a helper would be a larger change with its own risk. Overload resolution stays the same: `Math.Round(double, MidpointRounding)` and `Math.Abs(double)` are still chosen, so midpoint behaviour (away from zero) and the `< 10.0` threshold are unchanged. The same cleanup applies to the other studies that divide double sums by int lengths, and I will apply it consistently there.

A test should pin the numbers down. Averages of known price lists must match the previous results bit-for-bit. A ratio of 0.625 should still give 3 stars, and a large ratio should still be capped at 4. The line hit test should still accept a point just under 10 units away and reject one at 10.